The Help button on the Stochastic Simulation ribbon tab does nothing when clicked. It should open the user guide at the stochastic simulation chapter, the same way the other expert tools' Help buttons should open their own chapters. Users need context help from the tab they are working in.

The StochasticSimulationToolbarView constructor only calls InitializeComponent, so the HelpButton declared in the XAML has no command, and clicking it does nothing. The view already gets IRegionManager through MEF [Import]. I'll import IEventAggregator the same way and, in the constructor, set HelpButton.Command to a DelegateCommand that publishes HelpEvent with HelpChapters.Stochastic. That keeps the view decoupled from whatever shows the help. I'm doing the same in the Calibrator, Optimizator, ScenarioSimulation and TimeSliceSimulation toolbars, each with its own chapter.

There is a timing edge case. EventAggregator is a property import, so it is still null when the constructor runs. The lambda reads it only at click time, after composition has filled it in, so building the command early is fine. Binding the command through the view model was the other option, but the help chapter belongs to the toolbar, not to the shared view model. A test should check that invoking the command publishes HelpEvent once with the Stochastic chapter.